The tutorial/highlight code in the UI manager has roundabout boolean expressions: a temporary flag compared against a button's enabled state, and ternaries that return true or false. They make a simple filter and position check harder to read. Simplify them without changing behavior.

When the highlight is set up, the code collects every Button returned by FindObjectsOfType and keeps the ones that are enabled. It does this by declaring a local flg set to true and returning button.enabled == flg, which is just button.enabled. Later, isTop and isRight are computed as position == Position.Top ? true : false (and the same for Right). The ternary adds nothing, since the comparison is already a bool. I'll return button.enabled directly and assign the comparisons straight to isTop and isRight. Both rewrites are equivalent for every input, so the arrow's localScale flip (x mirrored for Right, y flipped unless Top) and the recorded list of enabled buttons come out the same.

I'm not touching the known limitation that FindObjectsOfType skips inactive objects, or the arrow offset logic. The other files changing alongside this probably get similar cleanups, but that still needs a look. Any test should confirm behavior is unchanged: only enabled buttons are recorded, and each Position produces the same arrow scale and placement as before.